When an application has both the 158.35MHz and the 466.775MHz analog frequencies noted, the licence condition text (附款) only gets the 158.35 sentence. The 466.775 note's sentence is silently dropped. Each marked note should get its own condition sentence, so the XML matches the notes.

Right now, when FXService.GetFRIAnalog() is true, the condition text is built with an if/else-if. If analogArticle158_35 is set, its sentence is appended, and the analogArticle466_775 branch is skipped even when that flag is also set. So with both frequencies noted, say （注２） and （注３）, the 466.775 sentence never appears. The comment even calls this deliberate, but it leaves a marker in the form with no condition behind it. The same if/else-if shape sits in the MLMP and FB builders, so all three need the same fix, including their comments.

I'll turn the else-if into an independent if, so the 466.775 sentence follows the 158.35 one. I'll also require analogArticle466_775String to be non-empty. Otherwise, with both flags set, the second sentence could be appended with no label of its own. The existing empty-versus-append handling of 附款_入力欄 already covers ordering. A test should fill a noted digital frequency, 158.35 and 466.775, tick both 附款, and assert that the XML contains the （注３） sentence.